The app takes Control with Z, X, C, V, S and A, and Shift with a few letters, as system-wide hot keys, and it never gives them back. While it runs, undo, cut, copy, paste, save and select-all stop working in every other program, even when the app's window is in the background. It should hold these shared combinations only while its window is active and release them when the user switches away. This needs the keyboard hook to release a combination it registered and later take the same combination again.

Right now each `RegisterHotKey` call on `KeyboardHook` bumps `currentid` and registers the combination on the hidden window under that new number. Nothing outside the class ever learns the id, and there is no unregister path at all. So once a combination is taken it stays taken until the process ends. Even adding an unregister call would not help, because the caller has no way to say which id to drop. A running counter also means that every later re-register burns another id.

I'd rather derive the id from the combination itself than keep a map from combinations to ids. I shift the modifier flags up by 8 and OR in the key masked with `Keys.KeyCode`, so the modifiers sit in the high byte and the key code in the low byte. Then register and unregister compute the same number on their own, and `currentid` goes away. The hidden window probably dispatches from the lParam, which holds the MOD_ flags and the key, and not from the id, so `KeyPressed` should behave as before. I still need to confirm that. I'll add an `UnregisterHotKey` import from user32 and a public `UnregisterHotKey(modifier, key)` overload beside the register one.

Edge cases: registering a combination that is already held, or releasing one that isn't, just makes the Win32 call return false, and that result is ignored as before. Distinct modifier and key pairs must map to distinct ids, which holds as long as virtual key codes fit in the low byte. The caller side needs a helper that registers the shared set on activation and releases it on deactivation. A test should pin down three things: the id is stable across calls, a register, unregister, register cycle succeeds, and different combinations never collide.